A local variable in the feature's site-property setup code is misspelled as "docLibraryPlinPlugInUrl". It holds the resolved Document Library plugin settings URL. The name should read correctly so the code stays easy to read and search, and behaviour must not change.

At present the code resolves DefaultDocumentLibraryPluginSettingsUrl for the site collection through DefinedConfigParameters.ResolveUrlForSiteCollection. It stores the result in a local called docLibraryPlinPlugInUrl. It then passes that value to SetSiteProperty under DocumentLibraryPluginSettingsUrlCaption and logs it. The "Plin" part is a typo, and it makes the name awkward to read and hard to search for next to the nearby variables such as longFilesUrl. I'm renaming the local to docLibraryPlugInUrl.

The variable is local, so its declaration and its two uses, the SetSiteProperty argument and the log.InfoFormat call, are the only places that need to change, and no other file is touched. The property key, the resolved value and the log message text all stay the same, so there is nothing new for a test to check. A build that still compiles, plus existing tests confirming the site property is still set, is enough.